The tween helper in TweenCoroutines is called under several different, mostly meaningless names (IAENOHHLJEI, BFKDLNKGAFD, Repeat, Linear, CreateMethod) across the UI code. Callers can't tell what it does or which overload to pick. It should have one clear, readable name everywhere.

The Splash fade runs two tweens per sprite, each over IntervalTime. The first sets color to Color.white * t and the second to Color.white * (1 - t), with alpha forced back to 1. Both call TweenCoroutines.IAENOHHLJEI, a name that says nothing about what it does. Other callers reach what looks like the same helper through Linear, Repeat, CreateMethod or BFKDLNKGAFD, both with and without an EaseType argument. I want every call site to use a single name, Tween, with overloads that separate the eased and non-eased forms. Leaving the old names in place as aliases would keep the confusion alive.

In this file only the method name changes. IntervalTime, the lambdas and the color math stay as they are. The other names have to be merged into Tween overloads in TweenCoroutines itself, and I still need to check that their signatures really match. I also need to check that calls passing a null completion action still resolve to an unambiguous overload. A test should confirm that the fade still goes from black to white and back over the same duration.